The winners list still runs its restore action against an old winners table that the rest of the lottery screens no longer use. Voiding, prize confirmation and prize assignment now all work on the `Prize` records. Because of this, restoring a voided winner does not undo the void that the other screens see.

The list also shows only valid or stopped. It cannot tell voided winners from deleted ones, ignores the confirmed state, and has no prize-status column for the confirm and unconfirm actions to write into.

The list should restore against `Prize` and show status, remark and confirmation consistently with the other screens.

Right now the restore loop walks the selected rows of `dgvAwardList` and skips any row whose "删除" cell holds "√". For each remaining row it parses the `ID` cell into a long and runs "Update tctouser set IsInactive=0, WinnerStatus=@WinnerStatus where ID=" followed by that number. The SQL names a `@WinnerStatus` parameter, but only the plain string goes to `MyHelper.ExecuteNonQuery`, so that statement probably never succeeds. Even if it did, it touches `tctouser`, a table the related screens have stopped using. Those screens now void, lock and unlock winners through `Is_Del`, `Is_Lock` and `Prize_Guid` on `Prize`.

I am pointing the restore at `Prize` itself: set `Is_Del=0` where `Del_User is null` and `Prize_Guid` matches the row's key. The `Del_User is null` guard matters because the status query keeps two kinds of inactive row apart. A row with `Del_User` set was deleted by a user and carries a note. A row with only `Is_Del=1` was voided. Only the second kind should come back through this action. The existing "删除" check already filters on `Del_User`, and the guard repeats that rule in the database so a stale grid cannot bypass it.

The key is now a string GUID, not a number. I will build it from the `ID` cell text, pass it through `units.SafeSqlLiteral` so quotes are escaped, and wrap it in single quotes. Parameterising would be cleaner. However, `MyHelper.ExecuteNonQuery` is called with a bare string everywhere here, and the neighbouring screens use the same escaping approach (`SqlText`, `SqlEscape`), so I am staying consistent.

The leftover `long.TryParse` becomes dead code. It is harmless, and I will tidy it later. I still need to check that the `ID` column in the view really carries the `Prize_Guid` value. The confirm screens key on `awards_Guid` instead, so this is worth a look.

The grid's field list in `pd.QueryFieldName` also has to change. The "中奖状态" column becomes a three-way case:
- "停用" when `Del_User` is set or `Is_Del=1`
- "已确认" when `Is_Lock=1`
- "有效" otherwise

Deleted-or-voided is checked first, so a locked row that was later voided still shows as stopped.

The "dgvAwardList_StateHe" remark column works like this:
- It shows `Del_Note` for user deletions, falling back to "states6" when the note is null.
- It shows "已作废" for voided rows.
- It is empty otherwise.

I am also adding a "dgvAwardList_Prize_actualStatussHe" column showing "profile1" when `Is_Lock=1`. The confirm and unconfirm screens write into a cell with that header, so the column has to exist in this grid. The "删除" column keeps its current definition, which is what the restore check depends on.

Tests should pin down these behaviours:
- Restoring a row with `Is_Del=1` and no `Del_User` clears `Is_Del`.
- A row with `Del_User` set is left untouched.
- A key containing a quote is escaped and does not break the statement.
- Each combination of `Del_User`, `Is_Del` and `Is_Lock` produces the expected status, remark and prize-status text.
- The new prize-status column is present under its localised header.